Grid setup no longer compiles. The grid properties now expose the minor and major pen colours as methods, not properties, so the grid's constructor and its pen-building code break the build. The grid should compile again and keep drawing with the configured colours.

CGrid reads gridProperties.MinorPenColor as a property in two places. One is the constructor, where it seeds ForeColor. The other is RebuildPens, where it builds minorPen. RebuildPens also reads MajorPenColor the same way for majorPen. The same property-to-method switch is going through other classes: axis code now calls ForeColor(), LabelColor(), BaseValue() and ScaleFactor() with parentheses. So these accessors are probably now methods on the properties class, and the property reads no longer compile. The fix is to call MinorPenColor() and MajorPenColor() at each use.

I am not adding a property wrapper back on the properties class. That would leave two ways to get the same value, and it would cut against the direction of the wider change. The fields m_MinorPenLineWidth, m_MajorPenLineWidth, the pen styles and m_BackColor.a() are read as before and need no change.

Other callers of these colour accessors elsewhere still need a look. A test should check that the grid's ForeColor equals the minor colour, and that the rebuilt pens carry the minor and major colours.